The camera's frame pacing does nothing today. The vertical-sync toggle in the panel has no effect on rendering, and requests to keep the view at full rate during user interaction are ignored. The toggle should switch vertical sync on and off. Interaction requests should extend how long the user counts as interacting, so the view stays responsive while they work.

In FPSController, VSyncOn is a UIParam<bool> that nothing listens to, so flipping it leaves QualitySettings alone. PushInteractionTimed is an empty method. WaitForNumFrames and the delayed-action helper already work and I don't need to touch them. My fix is to subscribe to VSyncOn.OnChange in Awake and set QualitySettings.vSyncCount to 1 or 0. I use Awake so the subscription exists before any panel binds or sets the value. Whether an initial false should also be pushed to QualitySettings at startup still needs a look.

For interaction, I'll keep one public deadline, InteractionUntil, measured in Time.realtimeSinceStartup. I don't use Time.time, so time scaling or pauses can't shorten it. A push takes the max of the current deadline and now plus the requested seconds, so a short push never cuts off a longer one still running. Tests should check that vSyncCount follows the toggle, and that overlapping pushes keep the later deadline.